The main menu's service buttons (Game Center, more games, invite, site) are attached to the top slider by reading a private field back out of the already built main menu through reflection. This breaks silently if that field is renamed or its type changes. The top slider should reach the service-menu setup directly from where the main menu builds it. No visible menu behaviour should change.

Right now `MainMenu` builds the "MenuMainTop" prefab as a local `var top` inside its `Engine.Assets` lambda, and it passes only `menuMain` to `Issue10Menus`. That method then recovers the same object by calling `typeof(MainSceneSlidingMenu).GetField("_topSliderPrefab", BindingFlags.Instance | BindingFlags.NonPublic)` on the `MenuMain` component. It does this only so it can set `_buttonsPrefabs` on its `SlidingTopBottomMenuPart`. The object is already in hand one call earlier, so the reflection only adds a dependence on a private name and on `MenuMain` storing the prefab. I'll hoist `top` into the outer declarations next to `menuMain`, assign it in the lambda, and pass it as a second argument to `Issue10Menus`. That lets the reflection lookup and the `System.Reflection` using go. Making the field public would also remove the string lookup, but it would widen the game class just for scene building.

This relies on `Engine.Assets` running its lambda before `Issue10Menus` is called. `menuMain` already depends on that, so `top` should be assigned in time. The mission scene has the same pattern, where `Mission8` digs the HUD's buttons out through `GameObject.Find` and reflection, so it gets the HUD passed in as well. A test should check that the top slider's `_buttonsPrefabs` holds the four service buttons. It should also check that this is presumably the same object `MenuMain` keeps as its top slider.